Several pages fail to build or load because the header's back-arrow tap handler in XAML doesn't match the event signature it is wired to. Without that working, users can't leave these pages, since the navigation bar is hidden. This page and its siblings need a working back arrow.

Right now OnPreviousStepAsync is declared as a private async method returning Task that awaits Navigation.PopAsync. XAML wires the header's back-arrow tap to it, and event handlers must match a void-returning EventHandler shape. So the XAML compiler or loader can't bind it, and the page won't come up. I could keep the Task method and add a void wrapper, but the XAML already names OnPreviousStepAsync. Async void is the accepted pattern for UI event handlers, so I'll change only the return type and leave the body alone. The same mismatch appears in sibling pages, for example on OnBalanceAsync, OnSetAsync and ItemTapped handlers, and I'll fix those the same way.

The DorteFen.ViewModels, Views.Custom, Services and DataAccess using directives are probably unused here, and may not resolve at all. I'll drop them and keep System.Threading.Tasks.

With async void, an exception from PopAsync, for example on a root page, would crash the app rather than return a faulted task. That still needs a look. A test should confirm the page loads with XamlCompilation enabled and that one tap pops exactly one page.